Picking an audiobook from the primary storage volume through the document picker on Android 10 or later yields a path like "/storage/primary/...", which does not exist, so the file cannot be opened. Download-provider documents whose id is not numeric, such as "raw:/..." ids, also fail to resolve. Both kinds of choice should resolve to real file paths so that books picked this way play.

Today the external-storage branch of getRealFullPathNameFromURI uses ExternalStorageDirectory plus the relative part only below API 29. From API 29 on it builds "/storage/" + type + "/" + rest for every volume. For the primary volume that gives "/storage/primary/...", a path that is not real, and the test pins that wrong value. I'll keep the "/storage/<volume>" form for other volumes such as "1A2B-3C4D" and send "primary" (compared case-insensitively) through ExternalStorageDirectory whatever the API level. In the downloads branch, long.Parse throws on an id that is not a number. I'll use TryParse instead. A "raw:" id has the path after the prefix, and any other id returns null. Returning null in the media branch when contentUri is null fits the comments, which say the raw URI path is then used.

The test's primary case should expect ExternalStorageDirectory + "/Audio/x.mp3". I'll also cover a named SD volume and a URL-encoded raw download URI that decodes to "/music/book.mp3". The existing file:// and plain content cases stay as they are.